The host setup quietly patches up the camera: it falls back to Camera.main when no camera is assigned, and it wraps an unparented camera in a fresh "Camera Rig". That hides a missing or miswired camera and can leave a rig that nothing else uses. The host should work with the camera it was given and only add the post-processing.

Right now, before adding the PostProcessVolume, the setup fills in inv.cam from Camera.main if it is null. It also creates a new "Camera Rig" GameObject and parents the camera under it whenever the camera has no parent. The card quests look at the rig, so the rig is probably meant to come from the scene or the inventory setup. If this code invents one, the camera can end up under a rig the quests are not tied to, and a missing camera reference goes unnoticed. I'm removing both fallbacks rather than trying to detect the "right" rig, because guessing here is the problem. The comment shrinks to describe only the post-processing.

One edge case changes: with inv.cam null, the AddComponent call now throws instead of picking some camera. That's acceptable, and it surfaces the misconfiguration. The bloom profile setup stays as it is. I still need to check that whatever assigns inv.cam also provides its rig. A test should pin down two things: setup creates no extra "Camera Rig" object, and the volume with Bloom lands on the assigned camera.